Some field names in the online survival scene controller do not match what the fields do. `isFirstGame` actually tracks whether the player has been spawned yet, and it decides whether a respawn shield is given. `isTwoPlayer` actually guards a one-time lookup of the TwoAutomaticStickman object. Rename both fields so readers understand them correctly. Nothing about behaviour should change.

In OnlineSurvivalSceneController, `isFirstGame` starts true. The player-spawn callback reads it so that addShield is skipped on the first spawn and run on every later one, then sets it to false. "Game" suggests a round or match, but the flag is really about the first spawn, so I'm renaming it `firstGenerated`. `isTwoPlayer` is set at the start of twoStickman(), before GameObject.Find, so a missing TwoAutomaticStickman is not searched for again. It has nothing to do with a second player, so `hasTwoStickman` describes it better. The summary comment on twoStickman() names the field and has to change with it.

I am choosing `firstGenerated` and `hasTwoStickman` because the countdown scene controller already uses `hasTwoStickman` and is getting `firstGenerated` for the same spawn check. That keeps the two controllers consistent. The fields are private, so only references inside this class need updating. Every read and write is renamed and no condition or initial value changes, so behaviour stays the same. Any test should still confirm that no shield is given on the first spawn, one is given on each respawn, and the lookup runs only once.